The scene-building code for the main scene breaks the project's conventions. Its public constants use PascalCase (the ground layer, the camera's orthographic size, the reward bunny id, the scene name) where other constants in the project, such as CAMERA_BOTTOM_LIMIT on the terrain illustrator, are in upper snake case. Its sections are split by hand-drawn dashed comment banners that an editor cannot fold. The world, UI, SceneKit and program files should all follow the same constant naming and use collapsible sections. Scene behaviour and every value must stay exactly the same.

The world-building part of the partial MainScene class defines the layer it puts the platforms on as GroundLayer (8). It sets the camera's orthographic size from CameraSize (11) and picks the peak reward bunny by comparing ids with RewardBunnyId, which is declared in another part of the same class. BuildWorld registers layer 8 as "Ground". BuildTerrain sets platform.layer from that constant and sets terrainIllustrator.CAMERA_BOTTOM_LIMIT to minus twice the camera size. The file is divided into camera and background, terrain, player and bunnies, audio, and helpers. Each division is marked only by a comment line of dashes.

Nothing is broken in behaviour. The trouble is consistency. The class writes into CAMERA_BOTTOM_LIMIT, an upper-snake-case field, right next to its own PascalCase constants, so one statement mixes both styles. I want every const in these scene-building files in upper snake case: GROUND_LAYER, CAMERA_SIZE, REWARD_BUNNY_ID, and in the other parts NAME and SPLASH_SCENE_NAME. The local FREQUENCY in SceneKit.Clip follows the same rule. SceneKit's own PixelsPerUnit of 100 can go. BlankSprite should use Constants.PPU instead, which probably holds the same value, but I need to check that before I drop the local one so the sprite sizes do not change.

For the section markers I'll use #region/#endregion rather than better-styled comments, because regions fold in the editor and give a named outline. I'll apply the same approach to the UI part's "Managers", "Main menu" and other banners so the partial files match. Each region has to be closed before the next one opens. In this file that means an #endregion after the last method of each section: after the parallax setup in BuildCamera, after Decoration, after BuildPeakRewards, and after the SFX loop in BuildAudio. The helpers region closes after the method that throws MissingFieldException, just before the class's closing brace. Regions are preprocessor directives and compile to nothing, so they cannot change behaviour. A missing or unmatched #endregion is a compile error, though, so the compiler will catch any pairing I get wrong.

Renaming public constants reaches beyond this file. Program.RegisterScenes uses MainScene.Name, which becomes MainScene.NAME. The splash scene name constant is renamed along with it. The reward bunny id lives in the other partial file, and its use here in Array.Find has to match. I should search the whole project for GroundLayer, CameraSize, RewardBunnyId, MainScene.Name, SplashSceneName and SceneKit.PixelsPerUnit. Any controller or test that refers to them would otherwise stop compiling. A string-based lookup, such as a scene loaded by the "MainScene" text, is unaffected because the values do not change.

The edge cases are small. The XML doc comments stay attached to the renamed members. The comment explaining why the size is 11 (a minimum width of 13.75, half of which is longer than the 6.5 flat platform) still refers to the right constant. I also need to make sure the rename of the layer constant does not touch the "Ground" string passed to DefineLayer.

A test should pin down values, not names. The built scene should still have the platform prefab on layer 8, with layer 8 named "Ground". The main camera's orthographic size should be 11. The illustrator's bottom limit before Awake should be -22. The peak reward should be built from the BOSSBUNNY data. Scene index 1 should still register under the name "MainScene" and index 0 under "SplashScene". If Constants.PPU replaces the local value, a blank 1 by 0.3 sprite should keep the same texture dimensions it had before.